When the profile request fails, for example because the session has expired, the menu asks for it again and again without end, flooding the log. A missing user picture can loop the same way, or crash when there is no friend list. A failure should be retried at most once and then just logged, so the menu stays usable.

Today, when APICallback gets an error, it logs it and re-issues the profile request with a friend limit of 100 instead of 5000, passing APICallback itself as the callback. If the error persists, as with an expired session, every failure issues another request, so it never stops. MyPictureCallback has the same shape. On a null texture it loads the picture for friends[1] and hands the result back to MyPictureCallback, which can recurse for as long as downloads fail. It also indexes friends without checking that the list exists or has a second entry.

I break each cycle with a one-shot callback instead of adding a retry counter field. The fallback profile request goes to a lambda that forwards to APICallback on success and only logs on a second error. The fallback picture is used only when friends is non-null with more than one entry, and its result goes straight to GameStateManager.UserTexture rather than back into MyPictureCallback. The comment in the picture coroutine should say that it calls back and swaps in the logout button whether or not a picture arrived. A test should log out, send OnLoggedIn, and check that after the first retry no further APICallback output appears.